Loading modular robots can crash with an index-out-of-range error when there are more saved custom robot names, or more default modular robots, than robot instances available in the scene. Loading should skip the extra entries and fill only the robots that exist, instead of throwing.

Today ModularRobotLoader runs two loops. One walks savedCustomRobotNames and the other walks ModularRobotsManager.singleton.defaultModRobots. Both index modRobs[i] directly, and both are bounded only by the length of the source array. If that array is longer than modRobs.Count, the call to modRobs[i].ReturnRobotToPool() fails once i reaches the list's count. That can happen when a save was made with more slots, or when more default robots are configured than there are robot objects. An exception there probably leaves the rest of the load unfinished.

The smallest fix is to add a second condition to each loop: i must also be below modRobs.Count. The extra saved names or defaults are then simply ignored. I keep the loop structure and the per-slot logic unchanged, including the fallback that loads the default robot with the same index for an empty slot. A test should use a saved-names array longer than modRobs, and separately a defaults array longer than modRobs. It should check that no exception is thrown and that each existing robot still loads its matching entry.